Two problems show up at the end of a battle. Replaying a recorded battle only deals the same hands if playback happens to start on the same frame, so playbacks diverge from what was played. In deathmatch, when time runs out, survivors are ranked by player slot, not by crown towers, so someone holding fewer towers can place above someone holding more. Replays should always follow the recorded battle, and timeout placement should reward crown towers held.

Right now the random seed comes from the match's created_ts for Online and FakeOnline matches, and from Time.renderedFrameCount otherwise. Nothing about it goes into the replay, so a ReplayPlayback reseeds from whatever frame the scene loads on and deals different hands. The fix is to keep one seed value, overwrite it with the recorded seed when the step manager's replay mode is a ReplayPlayback, store it in the replay, and only then call Rand.Seed. Picking a fixed frame for playback would still fail for online recordings, so the seed has to travel with the replay. For this to work, the playback has to be handed to the step manager before this code runs, so the replay test must set it when the scene loads and start after a different menu delay to prove the hands no longer depend on timing. Older replay files without a stored seed probably break on lookup, which still needs a look.

At timeout the survivor loop walks crownTeam from 0 upward, so the first group in playersSurvived is just the lowest living index, whatever the comment claims. Walking the teams in descending order of crownTowersAlive makes the first group the one with the most towers. OrderByDescending is stable, so ties keep index order. A test with towers 1 and 3 for the two survivors should show player one in 2nd place and skulls of 2, 3, 1, 1.